The scripted-input runner is harder to read and extend than it needs to be. Keys, buttons and gamepad presses that are held for a single frame are each tracked and released by their own separate mechanism. The ordering of commands also carries a hand-made tiebreak that adds noise. Whenever a new one-frame input kind is added, several places have to be touched in step. I want one uniform way for any tapped input to be let go on the following frame. Script behaviour must stay exactly as it is: which frame each input is pressed and released, and the order of commands within a frame.

Right now `Run` keeps three parallel lists. `releaseKeys` and `releaseButtons` hold raw strings, and `releasePads` holds actions. At the top of each frame it walks all three, calling `Engine.SetKey(ParseKey(k), false)`, `Engine.SetButton(b, false)` and each pad action, then clears them. `Apply` and `Pad` take whichever lists they need, so their signatures grow with every kind of tap. The pad case already shows the better form: it records a closure that undoes the press. If keys and buttons do the same, a single `List<Action>` covers everything. The loop becomes "run every release, clear", and `Apply` and `Pad` each take one list.

For the command order, `ordered` is built by pairing each command with its index and sorting by frame, then by index. Enumerable.OrderBy is a stable sort, so sorting by frame alone already keeps same-frame commands in script order. The index pairing adds nothing, and I can drop it without changing which command runs first. That matters for pairs like `keydown` followed by `keyup` on the same frame.

I need to check the closures. The key closure captures `c` and re-parses `c.args[0]` when it runs. `c` is a parameter local to each `Apply` call, so every closure gets its own command, and the release frame sees the same key string the press used. The button closure captures `rest`, which is also per call. `ParseKey` was already being called at release time before, so an unparsable key fails at the same point as it does now. Pad presses are untouched apart from the parameter name.

One subtle difference is the order of releases. Today all keys are released, then all buttons, then pads. With one list, releases happen in the order the commands were applied. All of them still run before any command of the new frame and before `Engine.Frame()`, so by the time the engine samples input the end state should be identical. I'll still check that neither `Engine.SetKey` nor `Engine.SetButton` triggers anything immediately that could depend on that order.

Nothing outside this class should need to change for this part, since `Apply` and `Pad` are static and private to the runner. Other report helpers elsewhere are being consolidated at the same time, but that is separate. A test should pin down three things. First, a script with a `key`, a `button` and a `pad … press` on the same frame shows all three held during that frame and all released on the next. Second, `keydown`/`buttondown` are not released automatically. Third, several commands on one frame listed out of frame order elsewhere in the script still run in their written order. The `print`/`show` output around those frames should come out the same as before.